The teleport building still takes the player's teleport destination and the teleport wait time from PlayerStats. The rest of the game is moving player data onto the Player's unit data, with shared tuning in general settings. The teleport should read the player's current destination from the Player, and its wait time from the shared settings. This keeps it consistent with the buffs and the floor visibility.

Right now the beacon guard skips teleporting when the teleport is inactive and PlayerStats.TeleportDestinationType differs from _teleportDestinationType. The progress bar divides _currentPlayerTeleportTime by PlayerStats.Instance.TeleportTime. Other scripts, like SecondFloorVisibility and the player buff, now find the Player with Object.FindObjectOfType<Player>() and use its Data. That leaves this file as the odd one out, still tied to the old stats source. I'll keep the same pattern here instead of introducing a cached reference, so the player lookup matches the other scripts. The wait time moves to GeneralSettings.Instance.PlayerTeleportTime, which needs the GeneralPackage.Scripts.Common using.

The lookup can return null if the player is gone while the teleport is inactive. The other scripts guard against that on teardown, but this guard doesn't, so that needs a look. PlayerTeleportTime must not be zero, or the progress fraction breaks. Tests should check that an inactive teleport still passes a beacon whose player destination matches, and that the bar reads 0.25 at 0.5 s with a time of 2.